The variable framework and message handler types now live under the torneTec.Common namespace instead of a root-level Common namespace. The platform import strategy still names them through the old Common prefix, so it no longer binds to the right types and the import module does not build. The platform import strategy's result tuple should refer to the relocated variable description container and message types, and should keep the element names the import strategy contract now uses. What the import returns on success and on failure must stay exactly as it is.

ImportStrategyPlatform.Execute asks the platform management adapter to generate a variable description. It returns a five-element tuple: HasSucceeded, IsWarningFree, FileName, VariableDescRoot and Messages. On success with a description, it returns (true, true, fileName, description, empty list). Otherwise CreateErrorResult wraps a single BaseMessage and returns (false, true, fileName, null, messages). The IVariableDescriptionContainer and BaseMessage types are spelled with a Common.VariableFramework… and Common.MessageHandler… prefix. Those types moved under torneTec.Common, so the partial name either fails to resolve or could bind to an unrelated Common namespace nearer in the lookup chain. IImportStrategy is also getting its tuple element names changed to match the ones this class already uses, so the two have to agree.

I am writing the full torneTec.Common… path in the Execute signature, in CreateErrorResult's signature and parameter, and in both List<BaseMessage> constructions. I could add a using directive and shorten the names. But BaseMessage and IVariableDescriptionContainer may collide with similarly named types elsewhere in the project, and explicit qualification is what the sibling files in this migration use for inline references. A global:: prefix would be stricter, but it breaks with the convention the other files follow. Nothing about control flow changes. Failures keep reporting IsWarningFree as true, and the single error message still carries the failure. The implementation keeps a non-nullable string FileName against the interface's string?, which I expect is an acceptable nullability narrowing, though I'll confirm the compiler raises no warning.

Other files that still reference the old root namespace need the same treatment, including the using aliases for scaling, conversion type and verbal table types. NumericDisplayFormat apparently moved to a different namespace entirely. Tests should pin the tuple that both paths return: a successful import yields the description and an empty message list, an adapter failure yields null with exactly one error message, and the FileName element always echoes the constructor's fileName.